The partial class gameSystem inherits from GameGlobals only to reach shared game state. That couples every gameSystem file to a base class it does not need. Shared state should be reached through the Globals namespace, and game behaviour must not change.

In this file, the efe loader calls res_data_read with GameGlobals.GlobalState.game_system.gameLibWork. It passes the shared any_buff, and it calls readb_efe_data only when read_size is greater than zero. The other partial files do the same through GameGlobals in their draw, color and angle calls. One partial declaration says gameSystem : GameGlobals. Once that base class is dropped, every GameGlobals.GlobalState reference in each gameSystem file has to point at Globals.GlobalState instead. That file already has using Globals. I also still need to confirm that Globals.GlobalState exposes the same game_system.gameLibWork instance, so the references keep working after the base goes.

The change is a pure rename of the qualifier. The read-size guard and the buffer offsets stay as they are, so a failed or empty read still leaves earlier tables untouched. I need to search the files not covered here for any leftover GameGlobals use, or any inherited member reached without qualification, because those would break the build. A good test loads an efe file and checks that the tables match the ones loaded before. Another feeds a zero-size read and checks that nothing is overwritten.